One launcher test asserts that the 1.1.0 executable exists, but that check sits in a test about launching a process and its arguments. It belongs in the update-only test, where the new version is installed, so each test verifies what its own scenario produces.

In the launch test, after checking that the started process's FileName is Executable("1.1.0") and its Arguments are "a b", there is an assertion that File.Exists(Executable("1.1.0")) holds. That test is about the launch behaviour: which file is started and with which arguments. The file's existence is really a consequence of the update step. Meanwhile the test that calls Release(UpdateLocation, "1.1.0") and then Application().UpdateOnly() never confirms that the executable landed on disk. It goes straight to reading its config through ConfigurationManager.OpenExeConfiguration.

I am moving the existence check into the update-only test, right after UpdateOnly() returns true and before the ServiceApiKey config read. That way a missing file fails with a clear message instead of surfacing as a confusing configuration error. The launch test keeps its FileName, Arguments and config-key checks. No production code changes. The update test should pin down that a successful UpdateOnly() leaves the new version's executable present with its settings carried over.